When the cleaner resolves an fo:bidi-override at the XSL-FO 1.0 compliance level, content next to it or moved out of it can escape cleaning. An fo:float or a z-index attribute inside the override can survive. Everything around a resolved override should be cleaned like the rest of the flow, with the text kept in order.

The cleaner walks node.ChildNodes by index i against a cached childCount. When the child at slot i is a bidi-override, it calls ResolveBidiOverride and carries on as if the node were still there. Resolving can take the override out of its parent, either because it is empty or because its content is moved out. Then another node occupies slot i, and the loop moves past it unchecked. A following inline, or the moved text, fo:float and z-index-bearing inline, are never visited. Working over a snapshot of the children would not help, because the moved content is not in the snapshot. My approach is to check whether the override's ParentNode is still node. If not, I recount childCount, decrement i and continue, so slot i is examined again.

The test should cover both cases in one flow. One is an empty override followed by an inline. The other is an override holding text, an fo:float and an inline with z-index. Afterwards there should be no override, float or z-index, and the flow text should read "xonetwo".